Several test files build the path of a saved game file by hand, joining the session's data folder with "StreamingAssets" and a file name. The same join is copied in many places. Tests should get the saved-file location from the session in one consistent way, so the layout is defined once.

Session already knows where saved files live: its File(name) helper reads Path.Combine(Data, "StreamingAssets", name). The tests that need the path itself rebuild that same join inline. IndexTests does it twice, once to check the Unix file mode of zhanghao.txt and once to overwrite it with a CRLF line, and PaixuTests does it to seed the per-player order file under me.NoID. If the saved-data location ever moves, every one of those copies must be found and changed, and any that is missed would probably point somewhere else quietly.

I'll add a public SavedPath(name) on Session that returns the combined path, and have File use it, so reading and writing share one definition. A public helper fits better than widening File, because callers need the raw path for WriteAllText and GetUnixFileMode. The Windows short-circuit and the mode check stay as they are. Every test that still builds the path inline should switch over. Test behaviour must not change, since the resulting path is identical.